Opening another project while a sample is still open should not be possible. Today the open-project command goes ahead anyway. That mixes one project's open sample with another project's data. The user should instead be told to close the sample first, and the current project should stay loaded. Separately, the state that follows the close-sample path should not keep a stale "pre-existing sample" marker into the next sample.

The open-project handler makes an OpenFileDialog and goes straight to the file dialog rooted at BugWinDir. It never checks whether SampleID is set. So a user can switch projects in the middle of a sample, and the in-memory counts can end up tied to the wrong project. I'll guard at the top of the handler, after On Error GoTo. If SampleID isn't empty, show "You have a sample open. Close the sample before changing Projects." and exit, leaving Project untouched. I prefer refusing over closing the sample silently, because that would throw away unsaved counts. In the same file, the Yes branch of the close/abort prompt resets the status labels and calls InitializeSampleInfo. It does not clear SavePreExistingSample, so the next sample could wrongly be treated as pre-existing. I'll reset that flag there.

A test should select an existing sample and then click Open Project. It should assert that the single message appears and that Module1.Project is unchanged. After that, it should abort the sample with a Yes answer so later steps start clean.